Tests that send state lines to the AppleTv module and then check its output are flaky. A check can run before the module has taken in everything sent to it. Sending state should also wait until all of it has been applied, so that later assertions see a settled module.

Right now the fixture's Send applies each line through AppleTv.Apply and asserts that the result is null, then returns at once. Nothing shows the module has actually absorbed the lines, so a following WaitOutput may race with work that is still in flight. I want Send to settle: after the real lines, it sends a client line with a unique marker and waits for CLIENTID$ to show that marker. Once the marker appears, everything sent before it has been handled. The bare fire-and-forget behaviour stays available as SendOnly, which Send calls internally. Using a GUID keeps the marker from ever matching a real client id.

The marker trick overwrites CLIENTID$, which breaks any test that is itself checking client ids. In PlayerAndClientSetTheClientIdAndRemovingThePlayerClearsTheItem, the player=, client= and removeplayer= lines therefore have to go through SendOnly, since the test waits on CLIENTID$ directly. The title/state line can keep using settling Send, because the test checks TITLE$ right after it. Other tests that assert on CLIENTID$ after Send probably need the same look.